The plot code is full of explicit casts that add nothing, such as casting `DataEntitySeriesDataIdentifier` to `EntitySeriesDataIdentifier` before cloning it. They make the lines long and hard to read. Remove them throughout the plot code, with behaviour staying exactly the same.

When the reference identifier is still null, this line clones the `DataEntitySeriesDataIdentifier` of the first `XChannelCorrelationSeries` in the plot model. Before calling `Clone()` it casts the property to `EntitySeriesDataIdentifier`. Dropping the cast only keeps the meaning if the property's declared type already has a `Clone()` that returns something `_xSeriesDataIdentifier` can accept. It also relies on the cast never failing at runtime today. I still need to check the property's declared type and which `Clone` overload gets bound. If the property is already typed as `EntitySeriesDataIdentifier`, the cast is a no-op and this is purely cosmetic.

The same cleanup runs across the plot code. In places, casts of `PlotModel` to `SeriesDocumentModel` are being dropped, which probably means `PlotModel` is already typed so that `.Series` is reachable directly. Other spots get the same treatment: redundant `(object)`, `(Axis)` and delegate casts in the time-axis item, and the rectifier-family helpers. The edge cases stay as they were: no X series leaves the identifier null, and no `ContainsExactlySameData` match gives the pane a null selection. A compile check is the main test, plus a check that the selected X series still survives a refresh.